Parameter setup ignores extra categories that a subscriber adds through QueryCategories, so elements of those categories get no extension parameters. Extension lookup on an element also resolves the host whether or not the caller asked for host recognition. Freeing a generated element reads it after it has been deleted. All three should behave as callers expect.

In the setup overload that raises QueryCategories, I fill a local builtInCatDlg list, but nothing copies it into ListCategory before Setup is called with this.ListCategory. So whatever a subscriber adds is dropped, and a category outside the framework's list never gets bound. The fix is to append the queried list to ListCategory. I append rather than replace so the default categories stay. A test should add an unusual category through the event and then check that GetElementParameter on an element of that category returns a parameter. In the extension search, I call GetExtensionsIdFromElement(Element, ref HostElements) without the RecognizeHost flag, so the caller's choice has no effect. Passing RecognizeHost through is the smallest change, and the comment there should say so.

When freeing generated elements, I call ActiveDocument.Delete(el) and then Stored.Remove(el.Id.IntegerValue). After deletion, el is probably no longer valid, so reading el.Id may fail, and that could leave the entry in Stored. I remove the entry first and then delete. The check on Stored against UniqueId stays as it is, so other selected elements are still untouched.